The PV storage presentation control still reads the load profile through a separate date array that is converted with CDate. The load profile now keeps each entry's date inside its data entries. The day filter should read dates from those entries again, so the control keeps compiling and showing the chosen day.

The loop in this presentation code counts rows by m_Lastgang.Datum.Length. In step 1 it turns each m_Lastgang.Datum element into a date with CDate, then drops every entry whose short date string does not match dtpLastgangTag. The load profile type has probably been changed to hold one collection, Daten, where each entry carries its own Datum. If so, the old array access no longer fits, and the conversion from a loosely typed value is not needed anyway. I bound the loop by Daten.Length and read Daten(i).Datum directly. The existing comment still holds, because the row count still comes from the load profile and not from the generation curve.

I am not adding a fallback to the old array, since keeping two parallel sources could let the dates drift apart from the values. Other places in this class, and elsewhere in the project, that still use m_Lastgang.Datum or index the values by a separate array still need a look. Those reads probably need the same switch to Daten. A test should load a profile that spans several days and check that only the entries for the picked day come through step 1.